Rows of dbo.GoodsDravinix_BillCheckIndex_List can be queried and inserted through LINQ to SQL, but SubmitChanges refuses to update or delete them because the mapped class declares no primary key. We need to edit and remove these bill-check index rows through the normal data context, keyed by the identity column Num, so that changes no longer have to go through hand-written SQL.

The class GoodsDravinix_BillCheckIndex_List maps Num as an identity column with IsDbGenerated and AutoSync.Always, but no column carries IsPrimaryKey. Without a key, LINQ to SQL treats the entity as read-only. Its change tracker has no identity to build a WHERE clause from, so updates and deletes fail. Num is the natural key: it is an Int NOT NULL IDENTITY and unique per row. Marking it IsPrimaryKey fixes the root cause. Adding a key to some other column would not work, because none of the shown columns is guaranteed to be unique.

While I touch the attribute I am also narrowing AutoSync from Always to OnInsert. A primary key never changes after insert, so there is no reason to re-read Num after every update. OnInsert still writes the generated value back after SubmitChanges inserts a row, and IsDbGenerated still keeps Num out of the INSERT. The class summary and the doc comment on the field have to match: they should say that the type is now updatable and that the sync happens on insert. I should check whether other code in the project relies on the old read-only behaviour. A test should insert a row and confirm Num is populated, then change a field and submit, and finally delete the row and verify it is gone.